The state-change wait in this payment device driver times out against `Environment.TickCount`. That 32-bit millisecond counter wraps after roughly 24.9 days of uptime. A wait that spans the wrap can overrun its timeout by a very long time. On long-running kiosks, the wait should end on time however long the machine has been up.

Right now the loop sets `endTime` to `TickCount + timeoutMs`, held in a long. It keeps waiting while `TickCount <= endTime` and recomputes `waitTimeMs` as the remaining time on each pass. When the int counter wraps from its maximum to a large negative value mid-wait, the loop test stays true. The remaining time also jumps to billions of milliseconds, so the wait is far longer than intended. I could rewrite the loop around an elapsed-time subtraction or a `Stopwatch`. Switching to `TickCount64` is simpler: it keeps the deadline arithmetic and the clamp of non-positive `waitTimeMs` to 1 unchanged, and in practice it does not wrap.

The same pattern appears in the other device drivers, so I'm changing them all together. Where a driver stores the deadline in an int, it has to become a long. How the long `waitTimeMs` reaches `WaitOne` is still worth a look. A test should check that the wait returns within roughly `timeoutMs` when no state change comes. It should also check that an unrelated state change resumes the wait with only the remaining time.